Test method names and class comments across the test suite carry job codes such as EX29, EX2, HP3, IT4, and ranges such as "EX1-EX29", "AC1-AC13" or "(IC1-IC4)". These labels say nothing about what a test checks, and they do not map cleanly to screens: many unrelated exam screens are all tagged EX29. Anyone reading a failing test's name has to look up a code that adds nothing. I want every test name and module comment to describe only the screen and the behaviour checked, with the job codes gone, across all the test classes.

Right now each test class opens with a comment naming its module and a span of job codes. The exam tests say "Exam and results (EX1-EX29)", the entry tests list "(EX8, EX9, EX13 ...)", and the accounts, presence, certificate, ICard, help and income-tax classes do the same with AC, PR, CE, IC, HP and IT codes. The test methods follow the pattern Screen_Code_Behaviour, for example SubjectMaster_EX1_AddsSubjectsAndRefusesARepeatedCode or IncomeTaxReport_IT4_PrintsTheTaxPaidOfTheMonth. The screen part and the behaviour part already say everything a reader needs. The middle part is an outside reference.

That middle part is also unreliable. ActivityMasters, ScholasticEvaluation, ScholasticMarkEntry, ExamReportForm, ActivityIndicatorReport and GradeSet are all marked EX29, even though they are quite different screens. The ExamReportScience tests carry EX19 in two separate classes. So the code can't be used to find a test's purpose or to group related tests. It is noise that goes stale, and keeping it means someone has to maintain a mapping nobody reads.

I could move the codes into xUnit Trait attributes so they are still filterable while the names get shorter. Given how loosely the codes are assigned, that would only keep inaccurate metadata alive in a different form. Dropping them outright is simpler. The names then read as Screen_Behaviour, and the class comments keep their real content: which menu's jobs they cover, how MDIMain opens the screens, and how each test sets up its own data.

Renaming only works if method names stay unique within each class. The closest cases are the ExamReportScience tests (TotalsAndMeritRanksShownAndExported, MonthwiseMarksOfThePupilChosenAndDatewiseMarks, RankReportShownWithRanksByMarks) and the two IncomeTaxReport tests (PrintsTheTaxPaidOfTheMonth, PrintsJanuarysTaxPaidAlone). Their behaviour suffixes differ, so removing the code causes no clash. The same ExamReportScience prefix shows up in both ExamTests and ExamEntryTests, but those are separate classes, so it is fine. Other files pull in ExamTests, PresenceTests, UtilityTests and EmployeeTests with "using static", but that only brings in helpers like School, Subjects, Rows and Tick. No [Fact] method is called by name, so none of the renames break a caller.

Beyond the files I am editing, I still need to search the project for anything that selects tests by a fully qualified name or by a code fragment. That includes build scripts, CI filters, run settings, and any notes that list tests by name. Those would silently match nothing after the rename. A repository-wide search for the code patterns (EX followed by digits, HP, IT, AC, PR, CE, IC with digits) should find any remaining method names or comments so the cleanup is consistent everywhere and not only in the classes at hand.

The check is that the suite builds and xUnit discovers the same number of tests as before, with no duplicate-name errors and every test still running its original body. Only names and comments change, so the bodies should be identical and the pass and fail results should be exactly what they were before the rename. A final search for leftover codes in test names confirms nothing was missed.